Tracking of the loaned suit gun's rounds, reload, recoil and spend-out looks up the local special-slot backpack and item again on every tick, even though the caller already holds them. The tracking should act on exactly the backpack and item the caller already examined, so the two cannot disagree.

Today the caller already has `backpack` and `item` in hand, and when `SuitInSlot` is true it calls `Track(now)`. `Track` then calls `ForgeCore.LoanedGun.TryLocalSpecial` a second time and bails out if that fails or if the item is not loaded. That is redundant work every tick. It also leaves room for the second lookup to return something different from what the caller just examined, or to fail where the first succeeded, and then tracking silently stops for that tick.

I'll pass `backpack` and `item` into `Track` and keep only the `IsLoaded` check. I expect the caller to have already confirmed it holds a valid special-slot item before this point, but that still needs a check. The rest of `Track` stays as it is: the `TryCast<BulletWeapon>` and the comparison against `_gun`. `Track` has one call site, so only that one needs updating. A test should confirm that tracking uses the caller's item and still returns early when the item is unloaded.